The named arguments for building bounds read poorly. Call sites use lower-case names like `typicalMin` and `parent`, which clash in style with the property names and say little: "typical" hides that it means the normal operating window, and "parent" hides that it is a wider bound checked first. The catalogue of scalar and measure bounds should read as `Name`, `Unit`, `Min`, `Max`, `OperationalMin`, `OperationalMax` and `Wider`, the same way for both kinds of bounds. It should also be easy to derive a variant of an existing scalar bound with a different range, without copying every argument.

Today `ScalarBounds` is a sealed class with get-only properties `Name`, `Min`, `Max`, `TypicalMin`, `TypicalMax`, `Unit` and `Parent`. Its constructor takes `name`, `unit`, `min`, `max`, optional `typicalMin` and `typicalMax`, and an optional `parent`, and only copies them into the properties. Every catalogue entry, such as the rod-pump limits for stroke length, pumping speed, rod and plunger diameter, fillage, the API RP 11L factors, loads, stress and gearbox torque, passes these by name. So the parameter names are effectively public vocabulary, and they are the part that reads badly.

The problem is naming, not behaviour. "Typical" suggests a statistical average, but these values mark the operating window, for example 54 to 120 in for stroke length inside a hard 24 to 240 in. "Parent" suggests inheritance, but it is really a wider bound whose `Validate` runs first, as `HoursPositive` does on top of `Hours`. I rename the constructor parameters to `Name`, `Unit`, `Min`, `Max`, `OperationalMin`, `OperationalMax` and `Wider`. They then match the property names where one exists and state the meaning where it does not. I keep the properties `TypicalMin`, `TypicalMax` and `Parent` as they are for now. The constructor maps `OperationalMin` into `TypicalMin` and `Wider` into `Parent`. Renaming the properties too would touch every reader of them, and that belongs in a separate step.

I could add a second constructor or leave the old names as aliases. But two spellings for the same argument is exactly the confusion I want to remove, so I change the names outright and update every call site. I also turn `ScalarBounds` into a sealed record and give `Min`, `Max` and `Parent` init accessors, so a variant can be written as a with-expression on an existing bound instead of repeating six arguments. I use an explicit constructor rather than a positional record. A positional record would create properties named `OperationalMin` and `Wider`, and I am keeping the property names as they are.

There are some details to watch. With capitalised parameters, `Name = Name` inside the constructor would assign the parameter to itself, so those four assignments need `this.`. The mapped ones don't, because the names differ. Turning the class into a record brings value equality, including a recursive comparison through `Parent`, and a generated `ToString`. Anything that relied on reference identity between bounds instances needs a look. A with-expression bypasses the constructor. Since the constructor only assigns values, nothing is skipped today, but if range checks are added there later, derived variants would escape them.

Beyond this file, every `ScalarBounds` construction in the time, exponent, relative-permeability and other bound catalogues needs the new names. `MeasureBounds<T>` should follow the same scheme so the two kinds read alike: `Measure` for the value selector, `Unit` for the display unit, and the same operational and wider names. Its positional call sites, such as the choke diameter, transmission length and roughness entries, only need their trailing named arguments updated. Other projects that build bounds by name will probably need the same edits.

Tests should pin down a few things. A bound built with `OperationalMin` and `OperationalMax` reports them through `TypicalMin` and `TypicalMax`. `Wider` comes back as `Parent`, and `HoursPositive` still rejects zero while `Hours` accepts it. A with-expression that changes `Min` keeps `Name`, `Unit` and the operational range. Two bounds built from identical arguments compare equal.